The same UI paths into the factory's tab panels are spelled out again and again across our game test classes. The commodity panel group prefix, the first vehicle option button and the gather button are each defined more than once. Each test class also builds its own copy of them. When the UI hierarchy moves, every copy has to be found and fixed by hand. The tests should get these shared paths from one place in the common base class.

Right now the GameTest base only exposes Vehicle, with the full "UIMainFactory/UIRL/CommodityPanelGroup/" prefix hardcoded, plus Collect. PlayTutorial inlines the long UIBallOptionItem0 button path and the "UIGather/Panel_Gather/Button_Gather" string. Meanwhile ProductionTests declares its own private FirstVehicle and Gather constants with exactly those values. VehicleUpgradeSpeedTests declares its own Tabs, and ShopSettingsTests has the same prefix under the name Group. GatherTests builds the gather button as Panel + "/Button_Gather", which probably resolves to the same path, but that still needs a look. So there are three spellings of one hierarchy.

I'll add protected Tabs, FirstVehicle and Gather to the base and derive Vehicle from Tabs. PlayTutorial will then use the names. The subclass copies have to go, because a private const with the same name would hide the base member. I'll drop them and rename Group to Tabs in the shop tests. GatherTests can switch to Gather, including the activeSelf check. Tabs keeps its trailing slash, because callers append "Shop/…" or "Vehicle/…" directly. This is a pure refactor. The existing tutorial, shop, vehicle and gather tests passing unchanged is the check that every concatenated path still resolves.